A world session can only be opened against the configuration's own address. The launch's chosen server, whether from a command line argument or a saved choice, cannot be used. The world cache also has no way to read which world namespace, map data fingerprint and ruleset a session plays, so it cannot file saves under the right key.

Today WorldSession is built from an AuthorityClient and a site id. That means anything that wants the server picked at launch has to assemble a client with a different BaseUrl itself. The session holds siteDataSha256 and rulesetVersion privately, and the client knows the WorldNamespace. None of these are exposed to the cache code that files saves by world, data fingerprint and ruleset. I want a constructor that takes the AuthorityConfig and a ServerSetting. When the setting has no server, or names the configuration's own BaseUrl, the config is used unchanged. Otherwise I copy it through WithWorld on its own namespace and only override BaseUrl, so the original config is not mutated for other users.

The edge cases are a null setting, a null Server, and a Server equal to BaseUrl. All three must fall back to the config itself. I also add read-only accessors for the three cache key parts.

A test should check three things: a differing server changes the client's address, the passed config keeps its BaseUrl, and the site id still comes from config.SiteId. The bootstrap callers need a look so they pass LaunchServer through this constructor.